The document screens fill a document's customer, bill-to and ship-to fields from the customer record the customer screen saves, but there is no shared list of which customer columns hold the phone, fax, contact, address, currency, payment term, salesperson and delivery details. Each screen has to spell out those column names itself, so they can drift apart from the customer screen. The column names should be defined once, next to the customer data class.

Today clsCustomInfoOp only exposes its connection through the property at the end of the class. It says nothing about the shape of the customer record it works with. The document screens need those names to copy a customer's details into a document, so they either hard-code strings such as "strPhoneNo" or "ShipCity" or lack a common reference. I am adding public constants to clsCustomInfoOp itself rather than to each document form, because this class owns the customer data. The constants follow the CPHONE/CADD… naming the document side probably already uses. Bill-to address parts map to strStreet1 through strStreet4 plus strCity, strState, strPostCode and strCountry. The ship-to set maps to the Ship… columns, and there is also currency (strCustCurr), payment term (strPaymentTerm) and SalesPerson.

One oddity is CCUSTNAME. It is the prefix for the customer's reserve columns, and it is an empty string, because those columns carry the reserve fields' own names. I will document that on the constant so nobody "fixes" it. Other parts of the same effort add similar name sets, such as the transaction type's FieldSet and a quick-create entry on the customer screen. The document screens that should switch to these constants still need a look. A test should check that each constant matches an actual column of CustomerInfo, and that a document picks up the expected bill-to and ship-to values.